In sortBlocks, the insertion sort names the element being placed `temp` and the scan index `key`. A reader expects `key` to mean the value being inserted, so the loop reads backwards. Rename both so the sort is easy to follow. Its behaviour must not change.

sortBlocks copies the children of m_blockPieces into m_blockList. It then insertion-sorts them by position.x plus position.z times 20. The element being inserted sits in `temp`. The index walking backwards through the sorted prefix is `key`. That is the opposite of the usual textbook reading, where "key" is the value. So I rename `temp` to `current` and `key` to `j`, the usual name for the inner index. I keep the explicit exit flag and the while loop. Rewriting it as a plain for loop with a condition would be tidier, but then this would stop being a pure rename and would need more review. The same rename pass probably applies to the similar temp-named locals in the other scripts.

The comparison, the `j<0` bail-out and the final write into `j+1` must stay exactly as they are. Any test should pin down that the resulting order is identical. That includes ties, which keep their original order because the comparison is strict. It also includes a list with a single block, where the loop never runs.